Two friend-related flows in the menu UI are broken. The friend menu opens the friend scene in top, mailbox, accept or request mode, but the friend list does not reliably show the matching list type. It can keep whatever list was shown last. Separately, on the helper-selection screens, both the normal and the location variant, tapping a unit only toggles it in the multi-selection like ordinary unit selection. It should pick that unit as the helper and go back. Players need both flows to behave as the menu implies.

Today the friend menu handler passes a TransitMode to `sm.LoadScene` for SceneFriend: Friend_Top, Friend_Top_MailBox, Friend_Top_Accept or Friend_Top_Request. It records nothing in `ed` about which list the scene should present. Entries 1 and 2 (helper setting and friend search) are not list views. The list-type entries need that extra state. The scene probably reads a list-type field on ExternalData, which would explain a stale value carrying over. So for cases 0, 3, 4 and 5 I set `ed.friendListType` to List, MailBox, Accept and Request right before the load. I could derive the type from the TransitMode inside the scene instead, but an explicit field set at the one place that chooses the mode is simpler and more direct. I still need to check how the scene consumes it.

`OnClickSelectChara` always runs the toggle logic: `IsExistSelectChara`, then remove or add. On the helper-select screens that is wrong. I add an early branch. When `ed.transitParam.to` equals `(uint)TransitMode.Unit_HelperSelect` or `Unit_HelperSelect_Location`, I store `_icon.charaData.chara_no` in `ed.helperCharaNo`, call the parameterless `sm.LoadScene()`, presumably to return to the previous scene, and return true. This skips the selection list entirely. I should check that `charaData` is never null on these icons. I also need to confirm that the no-argument LoadScene really means "go back", and that the receiving screen reads `helperCharaNo`.

Related work nearby: the friend list sort now treats SortType.TAG_UNIQUE like LastPlay. Tests should check that each friend menu entry sets the expected list type. They should also check that a tap in both helper-select modes records the chara number and navigates once, while normal selection still toggles.